The Wi-Fi configuration wizard scans for networks every 5 seconds on every device. Android Pie and later are supposed to use a longer 15-second gap between scans, but that setting is ignored. Please make the scan loop honour the device-specific interval.

Today the code sets wiFiScanInterval to 5 seconds and raises it to 15 seconds when WizardContextHelper.IsAndroidPieOrAbove(_Context) is true. The value is never read, though. The loop ends each pass with TaskEx.Delay(5000, token), so Pie devices scan just as often as older ones. The comment even admits the variable is unused. The fix is to have the delay use wiFiScanInterval, converted to milliseconds with a cast to int, because this TaskEx.Delay overload is called with an integer count. I would rather do that than drop the variable and hard-code a second literal, because the interval is chosen in one place and should stay there. I also need to rewrite the stale comment so it says the loop waits this interval between scans.

Cancellation should behave as before: the same token goes to the delay, and when it is cancelled the loop exits through the finally block. Casting whole seconds to int loses nothing. A test should confirm that the wait between scans is 15 seconds when the Pie check is true and 5 seconds when it is false, and that cancelling during the wait still ends the loop.